For Imported and All Groups accounts, the check on whether the current user may edit security re-reads the All Hosts group's rights where it should read the rights of the group being edited. As a result, the group, session and host rights of the selected group never affect the outcome, and the user's rights on All Hosts alone decide it. The check should use the selected group's rights. A console folder the gateway does not hold directly should take the rights of its nearest parent the gateway holds, or else fall back to All Hosts, the same way the hosts page resolves it.

Today grpSec is first loaded from GroupAccess(Models.SessionRepository.AllHostId). In the Imported/All Groups branch, bEdtGrpSec1 is checked against its group rights, and then grpSec is reassigned to the same AllHostId lookup before the session, host and second group checks run. So code 3, which the comment describes as "the rest", is really a second check against All Hosts, and groupId only matters later, in the log call. The reassignment clearly meant to switch to the selected group but never did.

I'm going to resolve the selected group by parsing groupId into a Guid. SessionUserGroupRepository.GatewayGroup takes the gateway context and the parent-group map from a PrxGroupDataManager, and I believe it returns the nearest ancestor the gateway holds, or null, in which case I fall back to AllHostId. I'm using that shared resolver rather than calling GroupAccess on groupId directly, because console folders the gateway does not hold probably have no rights of their own, and I want the result to match the hosts page. I'll wrap the data manager in a using block, which assumes it is disposable. groupId must not be null here, and now it also has to be a valid Guid, so Guid.Parse will throw on bad input. I need to check whether the callers can guarantee that.

I'll keep the first group-rights check against All Hosts, so code 2 still means "All Hosts". The comments need updating so code 3 reads as the selected-group check. Tests should cover these cases: a user with full rights on All Hosts but missing session or host rights on the selected group gets code 3, a console folder inherits from its held parent, and an unheld folder with no held ancestor falls back to All Hosts.